The launch strength that the launch machine computes from the arrow angle and passes to the frog is hard to follow through the code. In the launch machine it is called "actProgress", and in the frog's throw method it arrives as a bare "f". Comments then have to explain it as "tap strength". A reader tracing how kick velocity depends on launch power has to work out that these are the same quantity. I want one clear, consistent name for it on both sides, with no change in gameplay.

LauchMachine turns the arrow's rotation into a value of 1 - |rot|/90. It raises that value to 1 when it is above 0.75 and uses it to set pullbackRotation and pushRotation. It then passes it to Frog.ThrowFroggy. There the parameter is called f, and it feeds both velocity and kickVelocity through the term (1000 + 500 * f). The value is the launch power, yet neither name says so. The comment in the frog calls it "tap strength", which does not match how the machine produces it from the arrow angle.

I'm naming it "power" in both places: the local in the launch machine's coroutine and the ThrowFroggy parameter. The kick-speed comment changes to talk about launch power and power = 1, and keeps the worked example (1, 0.7) * 1500 = (1500, 1050) as it is. I'm not adding a wrapper type or clamping logic. The value already stays within the range the arrow logic gives it, and this is a naming fix only. Renaming the parameter keeps positional callers compiling. A caller that passes it by name as f: would break, so any other ThrowFroggy call sites probably still need a check.

Behaviour must stay identical. The perfect-hit threshold above 0.75, the snap to 1, and the velocity, kickVelocity, pullback and push formulas are all unchanged. A test should confirm that for a given arrow angle the resulting velocity and kickVelocity match what they were before. For example, at KickPower level 0 with power 1 and a value of 1, velocity should be (1500, 1050) and kickVelocity zero.